When a person gets a node in the profile graph after another person's contacts or relationship entries already named them, no line connects the two. For example, Anna's entries name Ben before Ben's node exists. The graph should draw those missing lines once the node appears, so it shows every connection.

Right now, adding a node sets up an anonymous portrait and updates the portrait, but it does nothing about edges that point at the new person. Edges come from CreateGraphEdges, which reads a person's Contacts and Relationship entries. It probably skips any entry whose target has no node yet. So an entry that named Ben while Ben had no node never gets its line, and nothing goes back to draw it later.

The fix is to rebuild edges once the node exists. I loop over every existing node id and call CreateGraphEdges for that person's Contacts and Relationship data, treating null as an empty list. I iterate over a copy of _nodes.Keys in case edge creation changes the dictionary. I still need to check that CreateGraphEdges does not add a duplicate line when an edge already exists, because this pass runs over all nodes. A test should drop Ben in through Anna's blog and assert there is exactly one Edge(Clone).